A DimensionFilter can only limit a data request by dimension values, parameter values, dimension conditions and an entity filter. There is no way to say that only data belonging to instances of certain processes should be read. Users who build components around processes need to narrow results to matching process instances. That limit also has to survive copying a filter, merging two filters and serialization, just as the existing criteria do.

DimensionFilter today keeps lists of dimension filter values, parameter values and dimension conditions, plus an EntityFilter. The copy constructor carries each of these over. Merge combines them, letting the second filter's values win where both filters name a dimension. I am adding a list of RequestConfigurations.ProcessConfiguration as another criterion, exposed as a DataMember property so it serializes like the others. The setter turns null into an empty list, because deserialization or callers may assign null and the rest of the code should be able to iterate without null checks. The copy constructor adds the source's entries, so copying a filter keeps its process limits.

For Merge there is no per-key "second wins" rule as with dimension values, so I take a union. The result keeps its own process filters and gets the second's entries that Except says it does not already have. Except relies on ProcessConfiguration's equality, which I still need to check. If it only compares references, equal configurations would end up duplicated. Except also drops duplicates that already sit inside the second list. The code that builds reader parameters probably has to turn these filters into an actual limit on instances, and that still needs a look. Tests should cover a copy that keeps the process filters, a null assignment that yields an empty list, and a merge that unions without duplicates.